The BI report date filter is meant to allow up to twelve full calendar months, but today it rejects valid ranges. For example, a start of 2 Jan with an end date anywhere from 3 Dec through 1 Jan of the next year is refused. Users need the whole twelve-month span accepted, and only later end dates rejected.

Right now the controller reads Parameter1 and Parameter2 as startTime and endTime. It builds the latest permitted end as startTime.AddMonths(11).Date and rejects when that is earlier than endTime.Date. The comment claims this lets a full twelve calendar months fit, but eleven months from 2 Jan lands on 2 Dec. That covers only about eleven months. So the bound is a month short and the comment hides the off-by-one.

I'll make the limit twelve months on, less one day: startTime.AddMonths(12).AddDays(-1).Date. Because the comparison is inclusive, 2 Jan then allows 1 Jan of the next year and nothing later. I'll keep the existing check and only change how the bound is computed, and reword the comment to match. I won't switch to AddYears or compare day counts, because AddMonths keeps month-end clamping consistent with what the code already does. For a start of 31 Jan, AddMonths(12) gives 31 Jan, so the cap is 30 Jan. A start of 29 Feb in a leap year clamps to 28 Feb, giving a 27 Feb cap. Tests should pin that 2 Jan accepts an end of 1 Jan next year and rejects 2 Jan. They should also cover the month-end and leap-day starts, and check that time-of-day on endTime is ignored.